In the comparer that orders polygon features by STOREID and then by RING, the local variables holding the store IDs are named `computation1` and `computation2`. That misleads anyone reading or maintaining the sort. Please give them names that match what they hold, without changing the sort order.

The comparer casts both arguments to jsonFeature<jsonPolygonGeometry> and reads each feature's STOREID attribute as an int. It returns 1 or -1 when the IDs differ. When they are equal it falls through to the "Same STOREID" branch and compares RING. The values are store IDs, but the locals are called computation1 and computation2, which suggests some derived result and hides the two-level sort key. I'll rename them storeID1 and storeID2, which fits the existing comment and the ring1 naming below it.

This is a pure rename. The casts, the greater-than and less-than checks, the return values and the fall-through to RING all stay the same. The locals are scoped to this method, so nothing else needs to change. No new test is needed. If sorting tests already exist, they should still show features ordered by ascending STOREID and then by RING.